The tear and rainbow scripts, ExpensiveTear above all, are hard to read. Their locals carry meaningless names like num, num2, num3, val, val2, val3, obj and component, so a reader has to trace every assignment to learn what a value is. Examples are the eased interpolation factor, the rainbow star prefab, the ring parent, and the per-star angle and offsets. Please give these locals descriptive names so the animation and ring-spawning logic can be read and maintained. Behaviour must stay exactly the same: positions, timings, colours and spawned objects all unchanged.

Right now ExpensiveTear works, but its locals have placeholder names. Each movement branch computes timer / timerLegacy into num, runs it through the smootherstep polynomial num*num*num*(num*(6f*num-15f)+10f), and feeds it to Vector3.Lerp. The colour flash uses num for currentTime / exFlashDuration. The shuffle colour uses num2. The rotator ease-back uses num3 with Quaternion.Slerp. In the first-rainbow branch the tear's parent is held in val while it is briefly detached. ShootRainbows is the worst case: num through num8, val through val4 and component stand for the radii, the multipliers, the prefab, the parent GameObject, each instantiated star, its RainbowStar component, the angle, the sin/cos offsets and the target vector.

Nothing is broken, so this is about readability. I'll rename in place and leave everything else alone. I could pull the repeated smootherstep into a shared helper, since the same expression appears in several ExpensiveTear methods and in SmallTear, RainbowParent and RainbowStar. That would change structure, though, and it is a separate decision from naming. A plain rename leaves the arithmetic untouched, so no float ordering or evaluation order can shift. For every eased or linear interpolation factor I'll use t, the usual name for a lerp parameter. In OnEndExpensiveShuffle, component becomes bouncer. The detached parent becomes parent. In ShootRainbows the names will be radiusX, radiusY, multiplier, multiplierY, rainbowStarPrefab, parentGO, rainbowStar and targetPosition. The star loop gets tot for the count of 18, perc for the angle, sinOp and cosOp for the offsets, and g for each instantiated star.

Scoping is the edge case to check. Declaring t in several places is only legal if each lives in its own block. The flash, shuffle-colour and stop-shuffle factors used to be num, num2 and num3, probably because they were in the same method. They now become separate t's inside separate if blocks, so each should be scoped by its own braces, but I'll confirm the compiler accepts this. The name parent in the rainbow branch sits next to _transform.parent. That is a member access, not a conflict, but I'll keep the detach, reposition and reattach order exactly as it is. In ShootRainbows, the names radiusY and multiplierY are both copies of rX and rMX. The ring is still a circle and the second radius is still rMX. Renaming must not turn that into anything else.

The same placeholder pattern shows up in SmallTear, RainbowParent and RainbowStar, and I want the names consistent across these scripts. So in those files the smootherstep factors become t, the swap temporaries become temp, and the Rotator and instantiated-tear locals become rotator and tear. In SmallTear there is a branch that computes the eased value and never uses it. I'll rename it to t like the others and not remove it, since that is outside a rename.

I'll keep the existing comments and make sure they still match the new names. Examples are the note on smootherstep endpoints and the note that Sin goes on x and Cos on y so star 0 sits at the top. The misspelled field lastRotaitonObjectValue is a field, not a local. I'll leave it, because renaming it could affect serialized data in the scene.

For verification, the tests should pin down behaviour, not names. Tear local positions after set timer values should be unchanged. So should the Lerp result at t=0.5 giving the midpoint. ShootRainbows should still create 18 RainbowStar children under one RainbowParent, with targetLocalPosition at radius rX and nextTargetPosition at radius rMX around the tear's local position, star 0 at the top, and the parent destroyed after 30 seconds. If the project compiles and these values match what they were before, the rename is faithful.